The DeviceTV2 dashboard pages no longer fit the shared dashboard code they sit on. The aspect value-changed notification now also tells the handler who sent the update, but our handlers still take only the new value. The screen-adjustment page also still uses its own drawn position/size control, while the TV dashboard now provides a shared one that pages are expected to use. The pages need to build and behave as before: dragging and resizing the picture on the screen-adjustment page must still update position and size, and value updates must still refresh every page.

Today ScreenAdjustmentForm implements an IScreenAdjustmentControl and holds a ScreenAdjustmentsControl in uiScrAdj, both named without qualification. It builds that control in the setup code with its own pixel bounds (SCRADJOBJECTWIDTHMIN/MAX, SCRADJOBJECTHEIGHTMIN/MAX), the group box size, and the requested horizontal and vertical position and size. Later it pushes new values through UpdateScreenAdjustmentsControl. Its AspectValueChanges handler takes a single SCCAA, casts it to SAspect, and returns early once the form is disposed.

The notification the dashboards register with now passes an INamed sender ahead of the SCCAA. A one-argument handler no longer matches it, so this form fails to compile, and so do the other DeviceTV2 pages that have their own AspectValueChanges. The fix for each is to add INamed sender as the first parameter and leave the body alone. None of these handlers needs the sender, so ignoring it keeps their behaviour the same.

For the drawn control I switch to the shared DeviceTV.Graphics.Dashboard versions: the form implements DeviceTV.Graphics.Dashboard.IScreenAdjustmentControl, uiScrAdj becomes a ScreenAdjustmentsControl2, and the update call becomes UpdateScreenAdjustmentsControl2. I write the namespace out in full rather than adding a using, because the short names probably clash with or shadow names in this dashboard's own namespace, and a full name makes it obvious which control the page draws with. The constructor keeps the same argument order: the form as callback target, then width, height, the four bounds and the requested values. The form still passes itself, so it must meet the shared interface's callback members. I still need to check that their signatures match what the form provides today. The control is still 8 pixels shorter than groupBoxInterUI and placed at y = 8, so the layout does not change.

Other parts move with this. The format page's RadioButtonType members become Regional and SignalFormat. The Region test, the populate switch and the forced selection after a DDEDI read all need those names, and their logic stays as it is. The tree registration no longer builds a sub-root with an icon made from the menu image and toggles its visibility by display state. Instead the leaves go straight onto aspectRoot with HideFromUI.No, and tvroot becomes an array of leaves. The value update handler that used to set tvroot.Visible needs a look so it works on leaves. The localized texts and pictures come from StringHolder.

A test should pin down three things. The screen-adjustment page must still clamp the drawn object between the min and max bounds. Dragging or resizing must write the requested position and size back. An update arriving through the two-argument notification must refresh the page without touching a disposed form.